In the test scene base class, GameObjects that a script references through its public fields are bare: they have no renderer, while the real scene's meshes do. Scripts that look up a Renderer on those objects therefore behave differently under test. Tests need a way to give those referenced objects renderers so the setup matches the scene.

Right now the abstract Scene class can only create a GameObject, optionally set its tag, and attach the requested component. Nothing fills in what a script expects to find on the objects it points at. In the scene, those referenced objects are meshes carrying renderers. A script whose public GameObject fields point at plain test objects probably hits a null when it asks for a Renderer. Adding renderers by hand in each test would be repetitive and easy to get wrong.

I'll add a protected static generic helper on Scene. It walks the script's public instance fields by reflection, and for every GameObject value that has no Renderer it adds a MeshRenderer. It then returns the script, so it can wrap the existing creation call. Fields that are null or of another type are skipped, and objects that already have a renderer are left alone, so calling the helper twice is harmless. Non-public serialized fields are not covered, and that probably needs a look. A test should show that a referenced object gains exactly one renderer.